The code carries small bits of noise that make it harder to read. In the movable panel, every TextBlock made by Theme.Text is cast to TextBlock even though the cast seems to be unneeded. Elsewhere there are vague or misleading local names, stray comments and repeated magic keys. Tidy these up so that the code says what it means, and keep the behaviour exactly the same.

In MovablePanel, glyphText, titleText and the section chevron are each built as (TextBlock)Theme.Text(...). Other callers, such as the FTP label in MainWindow, already use Theme.Text's result directly as a TextBlock: they set VerticalAlignment and Margin on it with no cast. That suggests Theme.Text already returns TextBlock, which makes the casts here redundant noise. I should still confirm its return type before I drop them. I'll remove the three casts and leave the font size, brush and weight arguments as they are. I won't add a local helper or a typed wrapper, because the shared factory already gives the right type.

This is part of a wider readability pass. Elsewhere I'm renaming unclear locals (element2, metric, manager, name), dropping a pointless captured copy of a loop variable and an empty comment, and replacing string keys and magic numbers with named members such as PlanLibrary.FtpKey and Miles.MetersPerMile. None of this should change behaviour. So the check is just that the project compiles and that panel titles and the chevron look the same as before.